The firmware update window only knows flash blocks 0 through 12 plus block A. Targets with larger flash also have blocks 13 to 16, which can be neither erased nor programmed today, so their firmware cannot be fully updated. Support those extra blocks and keep the existing block handling unchanged.

The form tracks one erase flag per block in BlockA_Erase and Block12_Erase down to Block0_Erase. The erase routine sends one erase command per requested block and returns True only when every requested block succeeds. The sibling partial holds a matching size and Memory_Block per block, and ProgramBlocks works through Block0 to Block12, then BlockA. Nothing covers blocks 13 to 16. I will follow the existing pattern of one named flag, size and Memory_Block per block rather than switch to an array. That keeps it consistent with all the per-block code that already exists, at the cost of more repetition. So I am adding Block16_Erase to Block13_Erase next to the existing flags, and the matching sizes and blocks in the other partial.

The erase and programming routines will also need to handle the new flags and blocks. I still need to check how ProgramBlocks orders them relative to BlockA. I am also keeping the opened update file as a FileStream together with its filename, plus two counters. One of them, cytezo_cnt, has a name whose meaning is unclear, so I will keep it plainly scoped. Devices with the smaller flash must never request blocks 13 to 16, and those flags should default to False. A test should check that requesting only the upper blocks issues erase commands for exactly those blocks. It should also check that the result is False if any one of them fails.